The new-game test gathers every logged error and exception into a list called `exceptions` and asserts that it is empty. The name is misleading because plain errors go into it too. It should be named for what it actually holds, so a failure reads truthfully. Test behaviour must not change.

In ANewGamePlaysQuest1ToTheNextChaptersCardAndTheMenuOffersQuest2, the onLog callback adds text to the list whenever the type is LogType.Exception or LogType.Error. The test then unhooks the callback and runs Assert.Empty on that list. Calling the list `exceptions` suggests errors are ignored. Someone reading a failing Assert.Empty could go looking for a thrown exception when the cause is a Debug.LogError. I could narrow the filter to exceptions only, but that would weaken the test. Keeping both log types and renaming the list to `logged` is the honest fix.

This is a rename only. The declaration, the add inside the lambda and the final assertion all have to use the new name. The filter, the subscribe/unsubscribe pairing and the gameplay steps stay untouched. No new test is needed. The existing test should still fail on any error or exception logged during the run.

Alongside this, other tests are moving hard-coded HUD and menu-bar paths onto shared constants, LevelUITest.Hud and ScreenTest.MenuBar. That work is separate cleanup in the same spirit.